The goblin building prefabs never show up in the build menu, so players cannot place them. Each should become a removable Building piece, named after its prefab and showing the forge's icon. Each should be listed exactly once, and any goblin prefab that is missing from the loaded set should simply be skipped. Separately, the long banner's "new" part renders with the wrong shader. Its visible renderers should use the same shader as the regular banner, while inactive renderers under it are left untouched. Both need tests so they don't regress.

Right now, during scene start, the plugin walks its piece prefabs. It runs editPieceShader on the ones that need the wood material, then adds each to the menu's m_pieces unless doesPrefabExistInBuild says it is already there. Nothing in that loop touches the goblin prefabs, so they never become pieces. piece_bannerLong also gets no treatment, so the renderers under its "new" child keep whatever shader they loaded with. The existing SceneStartMendsTheShaders test checks the beam against the wood material and has a banner material at hand, but says nothing about the long banner.

For the goblins, I'll hook a step in after the piece loop, inside the same block, so it runs alongside the menu filling. For the banner, I'll add a name check for piece_bannerLong next to the existing wood-shader check and hand it the banner as the source. Reusing editPieceShader for the banner is tempting, but that helper reaches inactive renderers. For the long banner I want only the active renderers under "new" to change, so hidden variants keep their own shader. That is a different contract, which calls for a separate editLongBannerShader taking the source banner and the target.

The edge cases are mostly about the goblins. A goblin prefab may be absent from the loaded list, and that must not throw or leave a gap in the menu. The scene-start block can also run more than once, so the goblins must not be added twice; the single-entry check covers that. The icon is taken from the forge's Piece, so the forge has to be resolvable when this runs. Each goblin needs m_name set to its prefab name, m_canBeRemoved set true, and m_category set to Building. Whatever collects the goblin prefabs (goblinPiecePointers) probably still needs a look, to confirm it tolerates a missing entry.

For tests, a new one should remove goblin_banner from the prefabs before starting the scene. It then checks that nine goblin_ prefabs remain, and that each has the right name, the forge icon, is removable, is in the Building category, and appears exactly once in the menu. It also checks that goblin_banner is not in the menu. The shader test should assert that the long banner's "new" child has two renderers and that both now share the banner's shader. I'll extend the inactive-renderer test, moving the hidden-child setup into a small helper. It should show that editPieceShader still turns a hidden material into Game/Piece, while editLongBannerShader leaves a hidden Standard material under "new" as Standard.